Choosing a colour in the colour picker window closes it, but the code that opened the picker is never told which colour was picked, so it cannot react. Picking a swatch should close the window and report the chosen hue and shade to the caller.

Today the selection handler only stores the index in SelectedColorIndex and calls Close(). The callback the picker keeps is never invoked, so the caller never learns the choice. The fix is to invoke callback with SelectedColor.hue and SelectedColor.shade after Close(). Calling it after closing lets the caller open another window or change state without the picker still being open. The picker can also be opened with no callback, so I guard against null.

Other files are switching from `using Lunar.Graphics.Palette` to `using static Lunar.Graphics.Palette`, which treats Palette as a class rather than a namespace. In this file the bare `Palette.CalculateShadeDifference` call is probably ambiguous or fails to resolve with that setup. I still need to check what else named Palette is in scope here. Fully qualifying it as Lunar.Graphics.Palette removes that doubt without depending on this file's usings.

A test should select a swatch and check three things: the window is closed, the callback runs with the selected entry's hue and shade, and nothing throws when no callback is set.